Reports rebuild their shared header and footer and then need to read specific controls back by name, such as the title box, and change them. Today the utility class can only tell whether such a control exists. Callers want to get the typed control itself, or nothing when it is missing or of another kind.

Right now ControlUtility offers only ControlExist<T>. It scans section.Controls for the first ARControl with the given name and checks whether that control is a T. Any report that wants to set the text of "labelTitle" after the shared header is built has to run that check and then cast the control itself. I want one call that returns the typed control, or null when there is no control with that name or it is some other type. Writing it as an extension on Section keeps the call sites short. That means the class has to become static, which is safe because it holds only static members, though it would break any code that creates an instance. Probably nothing does, but that still needs a check.

The new method should find controls the same way ControlExist does: the first control whose name matches, with "as T" supplying the null case. A duplicate name that sits later in the list is therefore never returned. Tests should show that a matching control comes back typed, and that a wrong type or a missing name gives null.